When a creature is destroyed while it stands inside a door's trigger, the door keeps counting it as present, because the trigger never hears that it left. The door can then stay open, or stay in the wrong state, indefinitely. A door should forget creatures that are destroyed inside its trigger, just as it does when they walk out.

Right now DoorTrigger tells its Door about arrivals and departures only through OnTriggerEnter and OnTriggerExit. After the early returns in each, it calls CreatureEnter(doorDirection) or CreatureQuit. A collider that is destroyed while inside never gets OnTriggerExit, so the door never receives the matching CreatureQuit and its count stays too high. I want the trigger to track which colliders it has reported. OnTriggerEnter adds to that list, OnTriggerExit removes from it, and each frame Update scans the list. Any entry that Unity's null check reports as destroyed gets removed and produces one CreatureQuit. I walk the list backwards so that removing entries while scanning is safe.

The list only grows on the same path that calls CreatureEnter, after the quest and creature filters, so every CreatureQuit I send pairs with an earlier CreatureEnter. Polling every frame costs little because the list is tiny. The alternative, hooking every creature's destruction, would reach into far more code. A test should destroy a creature inside the trigger and then check that the door gets its quit within a frame.